The story lobby code has some misleading names. The method that the confirmation popup's "yes" button calls is named as if it only fetches a map count, but it actually sends the request that spends maps on the story. The request-counter field is also misspelled. Please make these names say what the code does, and tidy the one-off coroutine variable, with no change in behavior.

In the map-use confirmation popup, the yes button calls GetMapCount(amount), and the no button passes null, so it just closes. The summary comment on GetMapCount says it asks the lobby for maps, with the parameter being the number of maps requested. It opens the popup and shows the "server_waiting" message before the request goes out. A reader of the popup setup would expect a getter, not an action that uses maps for the story. I'm renaming it to UseMapStory, which says what choosing yes does. The field mapRequetCount is a typo, and I'm renaming it to mapRequestCount.

Both members are private, so other classes can't refer to them. Every reference inside this file still needs to be found and renamed, probably including some further down the file. The serialized-field concern doesn't apply, because mapRequetCount is a plain private field with no SerializeField attribute. In the reward request, the local IEnumerator exists only to be passed to StartCoroutine, so I'm passing WebManager.Instance.RequestWebServer(...) straight in. The same coroutine starts either way. Nothing here should change behavior, so the check is simple: the project compiles, and pressing yes still shows the waiting message and sends the same map request.